The file in the `form` namespace starts with a long block of using directives. Many of them import namespaces the file never references, such as `java.text`, `effect`, `menu`, `network` and `Charamaker`. This clutters the header and hides the file's real dependencies. Trim the list to what the file actually needs, with no change in behavior.

The header currently pulls in a broad set of namespaces, from the kairo.unity and kairo.common families, the kairo.win language packages, effect and effect.particle, game.race, data.mode, data.annual, menu, resource, network and Charamaker. From what the file uses, most of these look unreferenced, and they were probably carried over from a shared template. I want to keep only the namespaces whose types the file uses. That set is the System and java basics, the unity form, sound, graph, ui and util packages, data, game, main, kairo.common.cfg, game.map, game.multiplay, game.ui and form. I am removing directives, not qualifying names or adding aliases, because nothing here should change meaning.

The risky part is extension methods and types that resolve silently through an import. Dropping a namespace could break compilation, or make an ambiguous name resolve to a different type. So the check is simply that the project still builds without new errors or ambiguity warnings. Runtime behavior should be identical, so existing tests need no change.